When the warrior is below level 25, the artifact shop never rolls the first three artifacts. If every artifact it can roll is already maxed, the buy button still shows a price and stays enabled. Pressing it then leaves the reroll stuck forever, because it keeps picking maxed artifacts. The button should show "Max" and turn off as soon as everything in the current range is maxed. It should show the price again once the warrior levels up and the range grows. This state should also be right after the scene reloads.

Today MaxLevelCheck counts maxed artifacts across the whole _artifacts array. It only switches the button to "Max" and disables it when all of them are maxed. Upgrade rerolls whenever the picked artifact is maxed. The roll is limited by the warrior's level: below 25 the first three are skipped, and below 75 the first one is. So a low-level player can max the reachable set while slots 0–2 stay at level 0. The check never fires in that case, and the next purchase recurses without end. I could put a bail-out inside the reroll, but then the button would still advertise a purchase that cannot happen. I would rather fix the check.

I'll compute the first index with the same thresholds the roll uses. I'll count only from that index and compare against _artifacts.Length minus that index. Once the range widens, the button has to come back, so I'm adding an else branch. It puts back the price from _bigNumber.ChangeBigNumber(_initPrice) and re-enables _priceBtn. MaxLevelCheck becomes public so WarriorUpgrade_Level can call it after a level-up, through a new _artifactManager reference. The scene builder has to wire that reference, or the call will throw. The thresholds now live in two places, and I need to keep them matching the roll logic.

The test plays with 2600 diamonds at level 0 and checks that the price reads "15" first. It taps the buy button 170 times, and slots 0–2 must stay at 0. Then it checks for "Max", and a further tap must throw. After a scene reload it should still show "Max", with the leftover diamond count pinned. Then 25 warrior upgrades bring back "15". One more purchase costs 15 diamonds and lands in slot 1 or 2.